During a cross-server PvP fight, the battle looks up heroes as if it were an ordinary fight. The prepare frame forgets that the fight is cross-server as soon as it closes, which is before the fight starts. The player's cross-server heroes should be used for the whole fight. Ordinary battles must not be affected once the player leaves the cross-server arena.

Right now `FightHeroPrepareFrame.viewMulServerPvpHeros` is set by the caller before opening. `Active` swaps the runes when it is true, and `DeActive` restores the rune snapshot when it is true and then always clears the flag. The frame closes when the cross-server fight starts, so the battle code that checks `viewMulServerPvpHeros` to call `DataSysBattleList.GetCrossHero` sees false for the whole fight. The only thing that hides this is the `hero == null` fallback there, which probably picks cross heroes only by accident. So I stop clearing the flag in `DeActive`. `DeActive` still reads the flag first, so it restores `EquipedRune` from `CatchRunes` only when `Active` made a snapshot. `MulServerPvpFrameWrapper.GoBackToCity` clears the flag instead, and the battle lookup goes back to checking the flag alone.

The lifetime of the flag now spans the fight, so I need to check whether the arena can be left by any path other than `GoBackToCity`. If it can, the flag stays set and ordinary fights would use cross heroes. A test should check three things: the flag is still set during the cross-server battle, heroes there come from `GetCrossHero`, and after `GoBackToCity` the flag is false and the equipped runes match what they were before.